The Loaded handler in InstrumentHolder is still named View1_Loaded, a leftover name that says nothing about the control it belongs to. InstrumentHolderView has the same handler name. Both should be named after their own control so the code is easier to read and search.

In the InstrumentHolder constructor, the handler View1_Loaded is attached to Loaded. When it runs, it gets the window holding controlExpander. If the window is non-null, it detaches itself from Loaded and hooks the window's LocationChanged so the popup's offset gets nudged. The logic is sound. Only the name is wrong: "View1" is unclear and doesn't match the class. InstrumentHolderView has an identical View1_Loaded, so a search for the name returns two unrelated handlers.

I'll rename it to InstrumentHolder_Loaded, the usual ClassName_Event form, and use InstrumentHolderView_Loaded in the view. Behaviour must not change. The subscription in the constructor and the self-unsubscribe inside the handler must both use the new name, or the build fails because View1_Loaded no longer exists. The handler is private, but the XAML should still be checked for a Loaded="View1_Loaded" attribute. A test could load the control twice and check that LocationChanged is wired only once.